The directory-permission code builds the SID for the built-in Users group but stores it in a variable named `worldSID`. That name suggests the Everyone (World) group, which misleads anyone reading or reviewing which accounts get access to the directory. The name should match the group actually used.

The code makes sure the directory exists, then builds a `SecurityIdentifier` from `WellKnownSidType.BuiltinUsersSid`. It translates that to an `NTAccount` and stores the result in `usersAccount`, then reads the directory's `DirectorySecurity` and probably checks its rules for that account, using `bUsersAccountFound`. The SID variable is called `worldSID`, but the World SID is a different well-known identity. A reviewer checking who gets access could easily misread the intent. Behaviour is correct; only the name is wrong.

I'm renaming it to `usersSID` so it lines up with `usersAccount`. I'm not switching the SID type to WorldSid to match the old name: the code is built around the Users group, as `usersAccount` and `bUsersAccountFound` show. The variable is local and used only in the `Translate` call next to it, so nothing else needs to change. Since this is a pure rename, there is no runtime behaviour for a new test to pin down. Existing behaviour around the Users rule should stay the same.